When observations or ringing records are imported and a row has no date, the record is saved with today's date. Later the entry looks as if it was observed on the import day, and nobody can tell a real date from a filled-in one. An import row without a date should be stored with no date at all. The data-entry forms should then show that date as empty instead of quietly replacing it with today. Rows with a valid date must keep working as now, and an unreadable date must still be rejected.

In ImportBeobachtung the variable Datum starts as Today. The parse only runs when the "datum" column has text, and it returns "Das Datum '…' ist ungültig." when the text is not a de-DE date. The INSERT into tblDaten always passes Datum as @p3. So an empty cell silently becomes the import day. That is invented data. The column can probably hold NULL, because the forms already read it through NZ(Row("Datum"), Today), but that still needs a look.

The fix follows the pattern already used for Anzahl and the coordinates in the same call. I pass Nothing when the source value is empty, and CObj(Datum) otherwise. Datum no longer needs a start value. It is only read when the cell is non-empty, and in that case TryParse has either filled it or caused an early return. I assume Application.Database.Execute turns Nothing into a database NULL, just as it must already do for Anzahl and X/Y. The parse check itself stays the same, so an invalid date still gets the same message.

Storing NULL is only half the job. Today the forms turn a NULL date back into Today when loading, with CDate(NZ(Row("Datum"), Today)). If that stays, opening and saving an imported record would write today's date after all. So the add-in and ringing controls should set the picker through a shared SetValue helper, which uses the DateTimePicker checkbox for an empty date. Saving should then read it back through GetValue and no longer use _Datum.Value.Date. New records still default to Today, which is fine because the user sees that value. Any other code that reads tblDaten.Datum and assumes it is never NULL, such as reports or exports, still needs a check.

A test should import a row with an empty "datum" and check that Datum is NULL in tblDaten. It should import a row with a valid German date and check that the date is stored. It should also import an unparsable date and expect the error message with nothing inserted. Both the plain and the ringing path should be covered. Finally, loading a NULL-dated record in a form and saving it unchanged should keep the date NULL.